Glucose readings are stored in mg/dL, and the global settings let a user choose mmol/L for glucose. The printed patient report ignores that choice. The mean, the chart's top axis value, the table's glucose column and its header all still appear in mg/dL, with the mg/dL unit text. Users who work in mmol/L get reports they have to convert by hand, and those reports disagree with what their meters show. The report should show every glucose figure and unit label in the unit chosen in the settings, rounded to one decimal. Stored values stay in mg/dL.

The report document writes glucose figures straight from mg/dL data. The mean line rounds `statistics.Mean` to one decimal and appends `Loc("TxtUnitMgDl")`. The chart's top label is `((int)max).ToString()`. The table header localizes its keys with `Loc`, and each row prints `row.Value.ToString()`. Nothing consults the glucose unit selected in the metrics configuration, so mmol/L users get mg/dL throughout. The spreadsheet export and the on-screen charts have the same gap, and I am fixing them in the same pass.

I could convert inline at each site, multiplying by a factor and choosing `TxtUnitMmolL` or `TxtUnitMgDl` by hand. But the report, the export, the chart presenter and the WPF views would each need that logic. Their rounding and factor would probably drift apart. So I am putting it in one `GlucoseUnit` class in the globalization project. It reads the selected unit once, from the `TxtMetricGlucose` entry, when constructed. Its `Show` converts mg/dL to mmol/L using 0.0555, the factor the meters use, and rounds to one decimal away from zero. `Text` gives the unit label. `Label` localizes a key and replaces any mg/dL text in it with the chosen unit, which suits header keys such as `TxtGlucoseValue`. `ToMgDl` handles the reverse direction for editing views. The document holds one instance in a field, so a single report uses one unit throughout.

In the chart, only the printed label is converted. The axis scale, the `max` computation and the norm limit lines stay in mg/dL. Positions are ratios against `max` in the same unit, so they are unaffected. The label is still truncated to an int in mg/dL before conversion, so in mmol/L it shows that truncated value converted. That is close enough for an axis caption. The mean now rounds away from zero rather than with `Math.Round`'s default. The reading counts and the below/within/above shares are counts and percentages, so they need no conversion. In the export, `FileCells` takes the unit. The numeric cell has to be overwritten with the converted value too, otherwise the spreadsheet would hold mg/dL next to mmol/L in the units column.

A test should set the configured unit and check both directions. In mg/dL, 100 shows as 100 and stores back as 100, with the text "mg/dL". In mmol/L, 100 shows as 5.6, 5.6 stores back as 101, and the text is "mmol/L". That pins down the factor, the one-decimal rounding and the lossy round trip.